The tile panel's tile settings can't be reliably saved and restored by binary serialization once an appearance has been set on them. For example, a BackColor set on the tile appearance should still be there after deserializing. Persisted tile layouts depend on these settings surviving a round trip.

The tile settings of UltraTilePanel carry an Appearance object. If the settings type, or the appearance it holds, is not fully serializable, a BinaryFormatter round trip fails. It can also come back with the appearance reset to defaults. Either way a saved tile layout loses its colours. The likely fix is to make UltraTileSettings and its appearance serializable in whatever way the rest of the control library already does it. That is probably through the same serialization pattern the grid layout's Clone and CopyFrom rely on, not a separate hand-written copy. I still need to check how the appearance is stored and whether it holds references back to the panel that should not be serialized.

The test should cover the real path a user takes. It creates a panel, sets Appearance.BackColor to Color.Gold, and serializes TileSettings into a MemoryStream. It then rewinds the stream, deserializes the object as UltraTileSettings, and asserts that the loaded appearance's BackColor equals Gold. Disposing the panel inside a using block keeps the test free of leaked handles.